When a workbook is saved as .xls, every number becomes a full NUMBER record. Contiguous blanks and numbers also get one record per cell. Files come out larger than Excel's own, which packs these into RK, MULRK and MULBLANK records. Saving should do the same packing, and every value must still read back exactly.

Right now the cell factory for a number converts the value with Convert.ToDouble and always builds a NumberCell. Nothing is ever an RkCell, so the row writer never gets a chance to pack runs. I can change the factory to build an RkCell whenever RkCell.IsEncodable accepts the double, and keep NumberCell as the fallback. That is cheaper than converting cells to RK later at write time.

The catch is that IsEncodable tries value×100. A value like 3533.5299999999997 scales to a whole number but divides back to 3533.53, so the encoder must also check that scaled/100 equals the original. The row record list also has to group contiguous RK or blank cells. WriteCells and GetSizeInRange must agree on run sizes, and the list must be sorted first. A test should check the MULRK and MULBLANK headers, read back the values and formats, and confirm that the tricky double round-trips.